Hovering or selecting a card in the Dominion hand, temp area or Harbinger view should raise it by a quarter of a card's height and then drop it back exactly onto its slot. Today the lift and return can be off when the card's parent is scaled or moves.

Right now ShowHarCard, and the matching ShowDetailCard methods in the temp and hand-card controllers, tween the front with DOMove to front.parent.position plus CELL_SIZE.y / 4. CELL_SIZE is a layout size in the parent's local units, but adding it to a world position treats it as world units. Under a scaled canvas or a scaled or rotated parent, the lift comes out the wrong size or in the wrong direction. The world target is also computed once when the tween starts, so if the parent moves while the tween runs, the front lands on a stale spot. HideDetailCard has the same problem when it returns the card to front.parent.position.

I'll switch all of these to DOLocalMove, using a local Y offset for show and Vector3.zero for hide. That keeps the offset in the parent's own space and follows the parent wherever it goes. This assumes the front normally sits at local zero under its parent, which I still need to confirm for the Harbinger, temp and hand layouts. To test it, put the card under a scaled or moving parent and check that show lifts it by exactly CELL_SIZE.y / 4 locally, and that hide returns it to local zero and still fires the callback.